After a player collects a ShuiHuZhuan win and then goes into the PaTa tower from the same session, the tower's fish do not swim straight away. They sit still for a while before moving. The gold reply from ShuiHuZhuan uses secondary command 204, and the client reads every 204 as a server time check. That leaves a clock offset which the tower's fish then wait out. The other mini-games should no longer move the client's server clock. The tower should behave the same whether or not another mini-game was played first.

Right now the receive loop treats every package whose secondary command is 204 as a CMDSTimeCheck and passes it to ServerTime.TimeSycn before Manager and the heartbeat handler see it. That is correct for the fishing game, which is what the time check is for. ShuiHuZhuan's gold reply also uses 204, though, so collecting a win sets a server clock offset from bytes that are not a time check at all. PaTa's FishCreator.sendFish stamps fish on the local clock. Once an offset exists, those fish wait that long before they swim. The test fixture hides this today by using reflection to zero ServerTime.offsetTicks at the start of each run.

I want the cause fixed rather than the fixture. One option is to reset the offset when a mini-game is entered, but that would only move the workaround into the product. The other is to make PaTa use server time, which is a larger change. The clean option is to honour 204 as a time check only while the fishing game is being played, using Game.GetOne().isPlayingBuyu() at the point the package is received. I still need to check two things. First, whether PaTa itself counts as playing buyu, and if it does, what 204 means inside the tower. Second, whether the flag is already set when the fishing game's first time check arrives, because a check dropped before the flag flips would leave the fishing clock unsynced. The code comment on the 204 branch should say that it applies to the fishing game only.

With the fix in place, the reflection reset of offsetTicks in the fixture goes away, so the tests exercise the real path. The PaTa test then has to reproduce the bug itself. It enters ShuiHuZhuan, spins until PanelRewardScore shows, and collects the win. It waits for UserInfo.Role.Gold to equal the earlier gold plus winGold, exits, and asserts it is back in the hall. Only then does it open the tower from the small-game panel. To do that without a second login, I split the button click out of Enter into a helper that only opens a mini-game from that panel.

The test should pin down that the floor starts (isBuYuing), that the fee is taken, and that the gold shows on the cannon. The fee assertion can no longer assume 20000 gold. It has to use the gold read after entering the tower, minus PaTaCost(1).